Setting StartIndex or StopIndex on CircularBuffer to a value past the buffer size is not refused. The bounds check looks at the index already stored, not the new one. A bad index should throw IndexOutOfRangeException at once, and valid indexes should still set normally.

Both index setters compare the stored field against BufferSize. StartIndex checks startIndex and StopIndex checks stopIndex, and that happens before the new value is assigned. So the check validates the old value. An out-of-range value is accepted, and only a later, unrelated set might throw. The fix is to compare the incoming value against BufferSize in both setters. The existing comment on the start setter already names the flaw, so it goes too. I'm keeping the check as a strict greater-than. A value equal to BufferSize still passes, and whether that should be allowed probably needs a separate look.

The test builds a default CircularBuffer. It asserts that setting either index to DEFAULT_BUFFER_SIZE + 1 throws IndexOutOfRangeException on the first try, from a fresh buffer. It then sets StopIndex to 100 and reads back 100, so ordinary values still go through.